Asking an order generator for several quests for an item that is not on its request list crashes instead of giving nothing. Separately, the weighted random pick from a request list can fail to settle on any entry when the drawn weight lands at or past the end of the last range. That can happen after repeated use. Both should behave sensibly: no quests for an unlisted target, and the last entry for an overshooting draw.

GenerateMulti calls Generate(_targetItem, true, _customArguments) and reads combinedQuest.tasks.Count straight away. When the target is not on the request list, Generate gives back null, so this is a null dereference. The intended answer is "no quests", so I return an empty list right after the call. Callers that loop over the result then just do nothing. In FindRandom, the weight comes from UnityEngine.Random.Range(0, _cache.MaxWeight), which with floats can equal MaxWeight. Float drift after Use can also leave MaxWeight above the last entry's WeightRight. Such a weight lies in no half-open [WeightLeft, WeightRight) range. The binary search keeps moving leftIndex right and never matches, and depending on the loop condition it can probably spin.

Clamping the draw below MaxWeight would not cover the drift case, because MaxWeight itself is too large. Rebuilding the weights after every Use costs more and changes more. Instead, once the search has narrowed to a single index (leftIndex == rightIndex), I take that entry. An overshoot therefore lands on the last range, and a normal draw is unaffected. The comment should explain both causes. A test should inflate MaxWeight far past the last range and run the pick under a timeout, expecting the last entry. It should also check that GenerateMulti for an unlisted item returns an empty list.